The rotation, reroll and dice-display code in GameService no longer builds against the current physics binding and the current card and player models. Several member names and parameter forms it relies on have changed, so the game service cannot compile. The code needs to build again and keep the same behaviour: freezing and driving bodies during a turn, detecting when a rotating car is stuck on a wall, and logging rerolls and card use. The card log lines should use each card's own name markup, so that card names look the same in every log line.

Right now the rotation routine reads the actor body's mass data by passing a `MassData` by `ref`. It picks awake, sleep-allowed bodies to settle by checking `body.Type` against `BodyType.Dynamic` and `BodyType.Kinematic`. The physics binding now exposes `GetMassData` with an `out` parameter, and it exposes the body type as `BodyType`, with enum members `DynamicBody` and `KinematicBody`. The collision code in another file is moving `FindMaxSeparation` from `ref` to `out` in the same way, so this is one binding change that touches several places. The calls need to follow it. The values stay the same: the temporary `MovementMass` is still applied after reading, and the same two body kinds are still zeroed.

The stuck-on-wall check is the delicate part. Today it maps contacts to `Wall` user data, applies `Distinct`, and then tests each one's `Fixture` against `avoid` and its `Points` against `startPosition`. It is unclear how that projection ever had those members. The contact type now carries a single `Point` rather than a collection. I will filter contacts whose fixture's `UserData` is a `Wall`. Then I test the contact itself: either its fixture is not the pivot wall `avoid`, or its `Point` lies more than 0.1 from `startPosition`. That keeps the rule the comment describes, where grazing the pivot wall near the start does not count as stuck. Dropping `Distinct` does not matter, because `Any` short-circuits on the first match. One edge case still needs a look: a contact that has one point inside the 0.1 radius and one outside. With a single `Point`, that case now depends on which point the binding reports.

The log calls also use old model members. The rotation line prints `actor.Object.Owner.Id`, but the model now identifies the car's player by `Player.Number`. I keep the `ID:` label and change only the value. The reroll and "pay three aces per skid" lines build the card name by hand from `Assembly.Asin`, `Category.Markdown`, `IconsMarkdownTitle` and a `CardTitle` built from `Properties`. The card now offers `NameMarkdown`, and the collision log in another file is switching to it as well. Using it in both places here gives one format for card names. It also stops this file from depending on members that have probably moved. The rest of each message stays as it is: the reroll count with its "re-roll"/"re-rolls" plural, and the skid-result wording.

The dice display call to `Utility.ToTable` passes `true, Border.None, ContentAlign.Center` alongside the rows. In the current utility signatures, those options probably belong to `ToCellLines` instead. So I move the closing parenthesis and leave the arguments themselves unchanged. I should check the utility signatures to confirm this is the intended overload, not just one that happens to compile. The dice markdown line after it does not change.

I am not redesigning anything here. The code already states its intent, and the aim is only to reattach it to renamed members. Other files change alongside this one: `BotStep` names, `RollForDefense` taking a distance, and collision helpers taking actors. They need to land together for the build to pass.

For tests, I want to pin three things. First, a rotating car that touches only the pivot wall at its start point is not reported as stuck. Second, touching a different wall, or the pivot wall more than 0.1 away, is reported as stuck. Third, after a step, awake sleep-allowed dynamic and kinematic bodies end with zero velocity. A log snapshot of the reroll and skid lines should show `NameMarkdown` output and the correct singular or plural wording.